Players can reach the level-60 peak seal, but nothing covers what should happen there from start to finish, so it could break unnoticed. A role that gains more experience than it needs for 60 should stop at 60, keep the extra experience, and see the peak window with its places left. The role should appear on the ranking, be able to claim the full-level reward once, and reopen the window from the main window's seal. Once an operator opens the peak with the console's "open peak", the role should be able to unlock peak levels and go on levelling.

The suite already drives players through real windows, clicking named controls and waiting for screen text, as the dragon vein ranking test does. The peak seal has no such test. That journey touches the level cap, the server's ranking of capped roles, a one-time reward, and an operator switch. The operator switch works like "open phonesell", which is being exercised the same way. Some of these probably still need server support, such as the peak's open message, before a test can pass. I will check each one as I write the test.

I want one long scenario rather than several small ones, because the states chain together. The role has to sit at the seal before it is ranked. The reward can only be claimed from the ranking window. Peak levels only open after the operator opens the peak. I add exactly what levels 1 to 59 need plus 1000. That checks both halves of the cap: the main window shows "60", and the 1000 is not thrown away. Adding 60000 afterwards should reach 61 and leave the exp at 1000. That only holds if the carried experience survives the seal.

The screen texts I pin down are "Places left: 99" in the peak window, and "Roles at level 60: 1/100" plus the can-get reward state in the ranking window. Together these say the role took one of the hundred places. The reward must add exactly 5 of item 30100001, and it must then show as got. Before the peak opens, I reopen the window from the main window's peak seal and close it, and I wait for the window to disappear before calling the console. That keeps the later openBtn click from racing the old window. The unlock itself is checked through the role's PeakOpened state, not only through the screen.